The catch block that handles a failure to load the services list names its exception variable `exe123`. That name is unclear and reads like a leftover. Rename it to a conventional name so the handler is easier to read and maintain. Behaviour must not change.

The try block fills `display_processes.ItemsSource` with `processesList` and focuses `input_box`. If that fails, the catch logs through `Watchman.Logger.Write` with the "ERROR" tag, shows a MessageBox, and then calls `Close()`. The only problem is the identifier `exe123`. It says nothing about what it holds, and the trailing digits look accidental. I'll rename it to `e`, the usual short name for a caught exception, and update both places that read `.Message`. The logged text and the MessageBox caption, icon and button stay exactly as they are.

One thing to check is whether `e` is already in scope in the enclosing method, for example as an `EventArgs` parameter of an event handler. If it is, C# reports a conflict and I'd need another name such as `ex`. The method signature isn't part of this edit, so I need to look before settling on `e`. Nothing else references the variable. A test would only need to confirm that the same messages are still produced on failure.